The cheque issue report breaks or returns the wrong rows when the user filters by a selected list of clients (UDSClients). Today the list is placed into the query exactly as received. Client BO IDs that are not pure numbers, that keep leading zeros, or that contain an apostrophe produce a malformed query or no match at all. The filter should work whether the client list comes in plain or already quoted, with or without spaces after the commas. Each ID should be compared as a text value in both parts of the report query.

In both places where the report builds its client filter, the name-range branch already doubles apostrophes and wraps values in quotes. The UDSClients branch does neither: it drops the comma-separated string straight into "cclientboid in (...)". When a caller passes bare IDs, the database sees unquoted tokens. It either reads them as numbers, losing leading zeros, or rejects alphanumeric ones outright. An apostrophe inside an ID ends the literal early. Some callers may already send quoted IDs, so I can't just wrap the whole string.

I'll add a small private helper next to the query method and call it from both UDSClients branches. It splits on commas, trims whitespace, strips any surrounding single quotes, doubles the apostrophes that remain, and rewraps each element in single quotes. This matches the escaping the FromName/ToName branch already does. Stripping existing quotes first means both pre-quoted and plain input come out the same, so I don't need to audit every caller. It only applies when UDSClients is non-blank, because the existing IsNullOrWhiteSpace guard stays in place. Known limits: a trailing or doubled comma turns into an empty '' element, which matches nothing and is harmless. An ID that really contains a comma would be split. An apostrophe at the very start or end of an ID gets trimmed away as if it were quoting. I accept these because BO IDs probably never contain such characters.

Tests should cover a plain list ("A1, 002"), an already-quoted list ("'A1','002'"), and an ID with an inner apostrophe. In each case the generated IN clause should hold the same correctly quoted values, and the query should run in both the client section and the later section that builds the same filter.